Several local variables in the graph manager's core loops have cryptic or misspelled names that make the code hard to follow. The heartbeat loop keeps its drained work in queues called ATE and RTE, the block on-hold check uses glist, and the resolver lookup uses resovler, which is a typo. The comments that explain this logic refer to these opaque names. I want the variables renamed so each one says what it holds, with the comments updated to match. Behaviour must not change at all. This is a readability cleanup, and the same kind of naming cleanup is being done across the block classes.

Today HeartBeatEntryPoint declares two thread-local queues, ATE of SolverWorkItem and RTE of ActionRequest[]. Under heartbeatLocker it waits on the monitor, then drains ActionRequestQueue into RTE and FinishedSolve into ATE, and clears both shared collections. After that it releases the lock and works through the invalidated graphs. For each key it removes matching entries from PendingActionGraphSet and rebuilds ATE without that key's work, but only when ATE holds something for that key. Then it dequeues ATE, takes each graph out of PendingSolveGraphs and builds a save request. Last it dequeues RTE into _RouteActionRequest. The names ATE and RTE carry no meaning, and the comment that explains the lock-free draining has to name them, which makes that comment harder to read than the code it describes.

The need here is readability, not a defect. I rename ATE to finishedWork, because it holds solver work items that came back from FinishedSolve. I rename RTE to requestsToRoute, because each entry goes to _RouteActionRequest. These names describe the role each queue plays in the loop. I considered names that mirror the sources, such as finishedSolveCopy, but the queue's use matters more to a reader than where it came from. Both comment blocks that mention the old names get rewritten with the new ones: the drain comment and the invalidation comment with the "A, B, A" example. Otherwise the comments go stale. The word wrapping shifts a little, and the meaning stays the same.

In the internal action queue handling, glist holds the set of blocks whose State is BlockState.OnHold. Each queued internal action's block is checked against it, and the code asserts when a block gets an internal event while it is not on hold. I call it onHoldBlocks, which matches the comment above it. The local b and the loop variable i I leave alone. They are short-lived and obvious enough, and I want to keep this change small.

In the resolver lookup, resovler is a plain misspelling. I change it to resolver in the declaration, the null check and the invocation. The lookup still uses ResolutionKey.GetType() exactly, it still returns Default when nothing is found, and the cast to T inside the try stays as it is.

The edge cases are all compile-time. Every use of each renamed local has to change together, and no new name can shadow another identifier in scope. resolver needs a check in particular, in case the class has a field or parameter with that name. If it is a field, the local would shadow it without any warning, and the reads that follow would change meaning; if it is a parameter, the declaration would not compile. SolverEntryPoint and the other locals in HeartBeatEntryPoint keep their names. Since these are all locals, nothing outside the method can reference them, so no callers have to change. The sibling block classes get the same treatment separately: dthkey, dthc, conot, bcol and diAddrVal become descriptive names there.

No behaviour changes, so no new test applies. The existing tests for the heartbeat ordering should still pass. They cover invalidated keys being dropped from the finished work while the remaining order is kept, and requests being routed after finished solves are handled. Those tests are the check that the renames did not reorder or drop anything. A build with warnings as errors would also catch any leftover reference to an old name.